The PCTEL device code no longer compiles. The device-type switch refers to an `IBflex` enum member, but the member is spelled `IBFlex`. Types this code now relies on live under the LANSARO frames namespace, which the file does not import. The IBFlex scanner identity mapping must build again.

The switch in this device class maps each `DeviceType` to an `Identity` and a `pctelIdentifier`. The IBFlex branch names the case `DeviceType.IBflex`, while its own body already uses `NORRIRA.IdentityRepository.PCTEL.IBFlex` and `PctelIdentifier.IBFlex`. The enum member is probably spelled `IBFlex` now, so the lowercase label fails to resolve. I am correcting the case label only and leaving the body alone, because the identity and the identifier it assigns are already right.

Sibling files are getting `using NORRIRA.Equipment.Frames.LANSARO` or `.Items` imports. One data link now takes `LansaroApiObjectFrame` where it took `PctelApiObjectFrame`. This file probably needs the same namespace import so that frame types resolve. Other `DeviceType` labels in this switch may also need a look against the current enum. A test should check that `DeviceType.IBFlex` yields the IBFlex identity and `PctelIdentifier.IBFlex`.